Inside Lantedor.QualaZo.Data.Queries, the reads-count query builder refers to the offload event flags through a bare `Configuration.OffloadEventType`. With a `Configuration` name now also reachable from other namespaces, this reference probably stops resolving or becomes ambiguous. The build needs to succeed again, and the query has to keep the same read-filtering behaviour.

BuildReadsCountQuery checks SettingsManager.SettingOffloadEventTypes for the AllReads flag. It also checks for ReadBeforeHit, ReadOfHit or ReadAfterHit, and those results decide the query shape. The flags are reached through a partially qualified `Configuration.OffloadEventType`. From inside Lantedor.QualaZo.Data.Queries, C# name lookup walks outward through the enclosing namespaces and picks up the first `Configuration` it finds. Related code elsewhere is being spelled out as `Lantedor.QualaZo.Configuration.SettingsManager`, so the short form is probably no longer reliable: another `Configuration` namespace or type may now be found first.

I could write the full `Lantedor.QualaZo.Configuration` or add a using alias. Prefixing with `QualaZo.` is enough, because the lookup resolves it from the enclosing Lantedor namespace. It keeps the edit small and lets the code read the same way. The flag logic and the allReadsOn/readsOfHitsOn conditions stay unchanged. Other bare `Configuration.` references in this file probably need the same treatment; that still needs a look. A compile check, plus the existing query-shape tests for each flag combination, should confirm that nothing has changed.